Tasks in the scheduler don't run on their own delays today. Each tick walks the list and waits out every task's delay in turn, so one task's delay holds up the rest. Removing a task, or a callback adding or removing one, also upsets the walk. Each task should fire once its own delay has passed, counted by ticks, and repeating tasks should start counting again.

Today the tick coroutine loops over taskList and yields WaitForSeconds(task.timeDelay) before each callback. Delays therefore add up across tasks, and the timing of every task depends on the ones ahead of it. It also pulls one-shot tasks out with RemoveAt(i--) during the walk. A callback that adds or removes tasks changes taskList under the index in the middle of the walk. I could patch the index arithmetic, but the waiting itself is what is wrong. Instead, each tick walks a snapshot of the tasks that exist at that tick and takes a second off each task's timeDelay. Only tasks that have reached zero and are still in taskList fire.

One-shot tasks come out with Remove(task). A task added by a callback is not in the snapshot, so it starts counting from the next tick. The Contains check skips tasks that an earlier callback removed. Repeating tasks need their delay restored after they fire. That probably needs an original-delay value kept on TimeTask, which I still need to check. The test should cover a callback that adds a task, several repeating periods, and removal stopping a Lua task.